The Nicer Outline effect works, but its code is hard to read and maintain. Its local variables have meaningless names such as num, num2 and color2. It fully qualifies the generic List type every time it uses it. It calls base.graphic where graphic would do. It also writes negation and inequality in roundabout forms like 0f - x and !(a == b). I want the file cleaned up so the next person can follow how the eight outline passes and the best-fit scaling work. The rendered output and the public API must not change at all.

The effect takes the vertex stream from the VertexHelper in ModifyMesh and reads the attached Text component, if there is one. When best fit is on, it computes a scale factor. It then runs ApplyShadow eight times, once for each diagonal offset and each axis-aligned offset. ApplyShadowZeroAlloc appends a copy of each vertex in the range and overwrites the vertex in place with a shifted, recoloured copy. This leaves the originals last, so they draw on top. The logic is sound; the trouble is how it reads. The scale factor is called num, the vertical offset is num2, and the per-vertex outline colour is color2. In the two shadow methods, the capacity target is also called num, so the same name means different things a few lines apart. Names this opaque make the eight-pass sequence harder to check than it needs to be.

I will give each local a name that says what it holds. In the shadow methods, num becomes neededCapacity. In ModifyMesh, num becomes bestFitScale and num2 becomes y, which pairs with the existing x. In ApplyShadowZeroAlloc, color2 becomes outlineColor. With x and y named as a pair, the offsets read clearly as (x, y), (x, -y), (-x, y) and so on. Writing -x instead of 0f - x helps the same way. A float negation and a subtraction from zero differ only in the sign of zero when x is zero. Adding either zero to a position gives the same position, so the vertices come out identical.

The fully qualified System.Collections.Generic.List appears in both method signatures and in the local list. A single using directive at the top is the ordinary fix, and it does not touch the public signatures the compiler sees. The base.graphic calls in the three property setters can drop the base prefix. Nothing in this class hides graphic, so it resolves to the same member. The inequality check in the effectDistance setter becomes a plain != on Vector2, which means the same as the negated ==. The (bool)component cast in the best-fit test can go, because Unity objects already convert implicitly to bool in a condition, including the destroyed-object case.

In the best-fit division, the cast on the denominator is redundant. The numerator is already cast to float, so the division stays a float division, and the integer resizeTextMaxSize - 1 is promoted anyway. I will keep the numerator cast so integer division can never slip in. If resizeTextMaxSize were 1, the denominator would be zero and the scale would be infinite. That is true now as well; this cleanup does not address it, and I leave it alone.

I am deliberately not restructuring the eight calls into a loop over an offset table, although the repetition invites it. That would change the shape of the code more than a readability pass should, and it makes a behaviour-neutral review harder. The existing comments about pass ordering and the nine-fold vertex count stay as they are. They still describe the code accurately.

No other files need changes, because no public member's name or signature changes. A test should render a Text with this outline, with and without best fit and with useGraphicAlpha toggled, and compare the resulting vertex stream before and after the cleanup. The check covers the count, which should be nine times the input. It also covers each vertex's position and colour, including the case where the effect distance has a zero component.